The ribbon's control-box menu popup gets wider every time it is re-laid out while it needs a vertical scrollbar. The scrollbar width is added once because scrolling was already active and again because the height still overflows. Once the content fits again, the menu never sheds that extra width. Separately, reordering commands in this menu can throw a null reference when the left, right or bottom panel doesn't exist. The menu should keep a stable, correct width and reorder without crashing.

The sizing method builds the item list and adds bottomAreaHeight and menuMargins. If ownsVerticalScroll is already set, it adds VerticalScrollBarWidth to num. Then, when size.Height exceeds mostHeightFreeSpace, it clamps the height, adds VerticalScrollBarWidth to size.Width again, and sets ownsVerticalScroll to true. Nothing ever resets that flag to false. On a second layout of an overflowing menu, the width therefore gets the scrollbar twice. A menu that shrinks back under the limit keeps reserving scrollbar space forever.

I want exactly one scrollbar allowance, and only while the content actually overflows. In the early step I require both ownsVerticalScroll and height > mostHeightFreeSpace. In the overflow branch I add the width only when the flag isn't already set. I also add an else branch that clears ownsVerticalScroll when the content fits. I could drop one of the two additions entirely, but that would change how the first overflow pass sizes things. Guarding both keeps the first-time behaviour as it is and fixes the repeat case. The same pattern exists in a sibling class, where the flag is fh and the limit is ff, and it needs the identical change.

In the command-reordering code, leftPanel, rightPanel and bottomPanel are dereferenced unconditionally. I believe a panel can be null when that side has no commands, though that needs a check. A null check before each Contains call lets the else-if chain fall through to the next panel, and the sibling class gets the same guards. Tests should lay out an overflowing menu twice and assert the width doesn't change. They should also shrink the content and assert the width drops, then reorder an item in a menu that lacks a left or right panel and confirm nothing throws.